Quitting the game from the menu does not reliably keep the sound game's dial state. The turn count and the quit time should survive a quit, so that a player who comes back two hours later finds the saved turns plus ten offline turns. Today that offline credit only works when the quit time was already stored by other means.

The current test, Sound_TwoHoursAwayCreditTenTurns, writes SG:QuitTime by hand, sets the rotation count and opens the menu. It never goes through a real quit, so it cannot catch the case where quitting loses the dial's state. The harness entry point also just calls PlayerPrefs.Save at the end. That probably means the scene is never taken down on quit, so the dial's teardown save of its turns and quit time never runs. I want quitting, both from the buttons and at the end of the harness, to go through Engine.Quit so the scene is destroyed and the dial saves itself. I still need to check that OnQuitOKBtn goes through that same path.

The test should use the real flow. It takes an award, sets the count to 40, opens the menu, runs "wait 28", then presses OnQuitBtn and OnQuitOKBtn. It then asserts that the SoundGame object is gone. Next it reads back the SG:QuitTime that the quit actually wrote and moves it two hours earlier, instead of making one up. It saves prefs, restarts, waits, and expects "51". That is probably 40 plus one turn earned while playing plus ten offline turns. Reading the stored time back is what ties the test to the quit having saved it.